The NPC dialogue scripts are cluttered with explicit (object) casts that serve no purpose. They show up in warning messages like "Le bloc de texte N n'existe pas", in text pushes, and elsewhere. They make these long lines harder to read and maintain. The casts should be dropped so the code reads plainly, and the logged messages and behaviour must not change.

In this script, both places that warn about a missing text block build the message with nested RuntimeServices.op_Addition calls. They cast scriptPNJDial.blocDisplayed to object before passing it in. The message text is the object name, ".js | Le bloc de texte ", the block number and " n'existe pas". op_Addition already takes object operands, so the value gets boxed either way. The cast does nothing except add noise to an already deeply nested line. Dropping it keeps the same overload and the same string, for example "Mage (3).js | Le bloc de texte 5 n'existe pas".

The same redundant casts sit in sibling NPC scripts: Debug.LogWarning arguments, textLine.Push calls, GetComponent results and GetProperty targets. I'll clean all of those in the same pass so the style stays consistent. A full rewrite to string interpolation is tempting, but it would change more than needed and risk subtle formatting differences. This change has no behavioural effect, so the check is that the scripts still compile and a missing block still logs the same warning text.